The CSV adapter fails on several ordinary inputs. A negative header-row count, such as one passed to the constructor, makes reading index before the first line, when it should simply mean "no header". Text imported from a string is split only on the platform's own newline, so content with other line endings collapses into one line or keeps stray CR characters. Delimiters longer than one character break later fields. A line ending with the delimiter loses its empty last cell. Imports should give the right cells for all of these cases.

Right now HeaderRows is a plain auto-property that defaults to 1. The constructor comment already warns that loops start at HeaderRows, so a negative value indexes before the first line. I want negative values to act exactly like 0. I'll put the clamp in the setter with Math.Max(value, 0) and a backing field that keeps the default of 1. That covers both the constructor and later assignments, so every loop doesn't need its own guard.

FromString and FromStringRaw split only on Environment.NewLine. On Windows that leaves lone LF or CR unsplit, and on other platforms CRLF input keeps a trailing CR in the last field. I'll split on "\r\n", "\r" and "\n" to match File.ReadAllLines. The order matters: "\r\n" has to come first so that a CRLF pair is one break and not an empty line between CR and LF. A trailing newline still produces an empty final element, just as the old split did. How that element is handled downstream is unchanged.

In the field splitter, curr_index = i + 1 assumes a one-character delimiter. With "||", the next field starts inside the delimiter. Using i + Delimiter.Length fixes that, and the comment next to the quoted-field search needs the same update. The i += 1 used to move past a quote match stays as it is, because it moves the search position forward and, once done, puts i on the delimiter's first character. The splitter also probably drops the empty cell after a trailing delimiter. When curr_index lands exactly on Line.Length after the loop, I'll add an empty string. I still need to check how an empty line moves through this path, since curr_index would equal the length there too.

Tests should cover a single string that mixes CRLF, LF and CR, checked through both FromString and FromStringRaw, with no stray CR in the last column. They should add -1 to the header-rows round-trip, expecting the same result as 0. The quoted-cell theory should gain a line ending in ";", giving a final empty cell, and a "||" delimiter whose quoted field contains "||".